The Invixium biometric plugin no longer builds cleanly: the name `BaudRate` is ambiguous where both the Integriti and JalviTix SDK namespaces are in scope. It should compile again with the same baud-rate meaning as before, and the leftover unused `using` directives should go.

The plugin class imports both `IR.Integriti.DbObjects` and `JalviTix.Business.SDK.Data`, and both probably define a `BaudRate` enum. That makes the unqualified type of `OSDPBaudRate` ambiguous. Elsewhere, the serial setup passes `BaudRate._115200` into `InvixiumIntegrationParent.ToIntegritiBaudRate`, so its argument must be the JalviTix value. I can't drop either `using`, because each namespace supplies other types here. I could add a `using` alias, but qualifying the two affected sites is smaller and states plainly which enum each place means. The property keeps the Integriti type, which it probably held before, so stored configuration values should read the same.

While I'm here, I'll strip `using` directives that are no longer referenced across the plugin files. Some of them may also bring in a clashing name, so the whole project needs a rebuild afterwards. A test should check that the project compiles, and that `OSDPBaudRate` is still typed as `IR.Integriti.DbObjects.BaudRate`. It should also check that the RS485 setup still writes the value converted from `_115200`.